UI click sounds are played by passing bare numbers to SoundPlay.Instance.PlayEffectByID: 51 for ordinary button presses and 52 for closing or cancelling. This is spread across many views, including the starstone task panels, guild, shop and activity screens. A reader cannot tell what sound a call plays. Remapping a sound means hunting down every literal. A typo'd number compiles without complaint. The calls should instead use readable, shared names for these UI sounds. What each button plays must not change.

In this starstone task view, the speed-up handler calls PlayEffectByID(51) twice. It plays once at the top of OnBtnSpeedUpClicked and again inside the branch where the speed item count is zero, just before the buy panel opens. OnBtnComeHomeClicked also plays 51. In the switch near the bottom, case 0 plays 51 and opens the dispatch view, and case 1 plays 52 and calls Back. The pattern is consistent: 51 means a normal confirm or press, and 52 means a close or cancel. The same pair appears in many other files. The need is readability and a single point of truth, not a behaviour bug.

I will refer to the sounds through SoundKey, using UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52, at every call site. I'm not wrapping this in new helper methods like PlayClick or PlayClose. A helper would change every call's shape for no real gain, whereas named keys keep PlayEffectByID as is. I still need to check whether SoundKey already holds these members or whether I have to add them. I also need to check that their types match PlayEffectByID's parameter, either int constants or something that converts cleanly, so that no call silently resolves to a different overload.

I'm deliberately keeping the doubled sound in the zero-item speed-up path. Cleaning it up would be a behaviour change outside this mapping, and the aim is no audible difference. Every file using the 51/52 literals needs the same substitution, including other namespaces that may need a using directive. A test only needs to pin down that UI_NORMAL_BUTTON equals 51 and UI_CLOSE equals 52, so the mapping can't drift. A search for remaining PlayEffectByID(51) or PlayEffectByID(52) calls should come back empty.